The search and cancel code in this user panel is harder to read than it should be. Some calls use long fully qualified names while the code around them uses short ones. The cancel handler reads a cache key it never uses, and a comment has to explain that. The code should be tidied so it reads consistently and holds no dead reads, with no change to what search or cancel do.

In the search path, the cache key comes from Ixlelin.Framework.Util.ZZGeneral.XUID(), but eight lines later the same class is called as ZZGeneral.IPAddress(). The trace call is written as Dot.StreamObject.ZZTrace.Debug. I'll use the short names for both so the block is consistent. ZZGeneral already resolves unqualified in this file. For ZZTrace, I still need to confirm that a using directive for Dot.StreamObject is in scope, and that no other ZZTrace type makes the short name ambiguous. Either problem would break the build rather than change behaviour. The calls stay the same and stay in the same order: the new LOGON_CACHE key, then the trace of WXFLite.RecordCount, then Write().

In OnCancel, the local LOGON_CACHE is set from objWebHideBox.Text and never read. The comment below it even says the key is not used. The handler's only real work is setting ZZVIEW_STATUS_CODE to ZZEventStatus. I'll drop the local and cut the comment down to that sentence. The one thing to check is that reading Text has no side effect. For a hidden text box it probably doesn't. A test should show that cancelling still sets the view status to the current event status. A search should still write the cache under a new key each time and trace the record count.